The bank reconciliation screens cannot reach the server through the masters services. Their requests for the receipt and payment voucher types, and for writing an imported statement line's cheque number onto its voucher line, get a null answer and fail. These two requests should be answered like other core-transaction codes.

ServeStockReconciliation switches on the core-transaction code in arrParams[0]. For the codes it knows, it wraps the result as an Output, with the error as Message and Status true when there is none. Any other code returns null. The bank reconciliation codes, GetBRSVoucherTypes and ChequeNumberUpdate, therefore fall to that default and get nothing. The screens wndBankReconciliation and wndBRSImport get no voucher types and no cheque update. I am adding a separate ServeBankReconciliation in a partial of MasterServices. It hands these codes to a BankReconciliation class, and the stock handler's default now chains to it. Handling the codes inside the stock switch would also work, but it would mix two unrelated screens in one handler. With a chain, each handler stays small. The last handler's default still answers null for codes nobody serves.

UpdateChequeNumber returns its error as a string instead of throwing. The service passes that string on as the Message. A line that cannot be found gives an error message, not a silent success. The test should pin down that when the company database cannot be opened, the update returns a non-empty error.